FindLastCol's output parameter is named as if it holds a column index, but what it actually gets is a column order, the visual position. The name misleads callers and maintainers into mixing up order and index, which differ once columns are reordered. The parameter should be named for what it carries.

FindLastCol looks for the last cell to navigate to. With no current cell, it scans rows for the order from GetColOrderOfLastCellToNavigateInRow. Otherwise it works from fCurCell.RowIndex. In both branches it calls CanSelectCell with the row and colOrder and writes colOrder into the ref parameter. So the value is a column order, yet the parameter is called newCurCellColIndex. That invites someone to treat it as a column index, and those two differ whenever the user has moved columns.

The fix is to rename the parameter to newCurCellColOrder and update both assignments. I could convert the value to an index instead, but the method computes an order throughout and CanSelectCell already takes an order. Changing the semantics would also mean touching every caller. A rename keeps behavior identical. Callers pass by ref positionally, so they probably compile unchanged. Still, I want to check whether the variables they pass are named as indexes and used as such, since that would be a real bug. No behavioral test is needed beyond confirming navigation with reordered columns still lands on the last visible cell.